Adding a second, different child container to the IoC container fails with "The specified instance container was already added.", while adding the same container twice goes through silently. Distinct children should be accepted in order, and only a repeated instance should be rejected.

The add method runs CollectionValidate.NotContains over _childContainers. That call throws InvalidOperationException when any element matches the predicate. The current predicate is container != instanceContainer, so the check is inverted. With an empty list, the first add passes. After that, any different container matches and throws. Re-adding the only existing instance matches nothing, so the duplicate is accepted. The fix is to flip the predicate to ==, which keeps the existing message and check. With ==, this is a reference comparison unless the container type overloads the operator, which is probably not the case.

The file imports both System.Diagnostics.CodeAnalysis and CSLib.Net.Annotations, so [NotNull] is probably ambiguous. A using alias that points NotNullAttribute at the CSLib one resolves this without dropping either namespace. Tests should pin down three things: two distinct children can be added without error, adding the same instance twice throws InvalidOperationException with that message, and a null argument still fails through Validate.ArgumentNotNull.